The fake-speech panel in the live room has two lifecycle problems. If the mediator is removed while the panel is showing, the per-frame update handler stays subscribed and, for an Agora student with working audio who is not the speaker, the recording device test keeps running. Also, an open request that arrives while the panel is still fading out is ignored, and the panel then disappears when the fade finishes. Removal should clean up fully, and reopening during a fade-out should show the panel.

Right now `OnRemove` only sets `m_root.visible = false`. It never unsubscribes `_onUpdate` from `AppModule.onUpdate`, so that handler can outlive the mediator. It also leaves a recording device test running. The open path treats `m_root.visible` as "already open" and returns early. The close path keeps `visible` true during its 0.6s alpha fade and only hides the panel in `OnComplete`. So a reopen inside that window is dropped, and the pending completion then hides the panel. I need to know whether the panel is in that fade-out. I'll keep an `m_is_closing` flag: set it when the fade-out starts and clear it in `OnComplete`. The early return then applies only when the panel is visible and not closing.

On a reopen during the fade, I kill the alpha tween on `m_root` before restarting the fade-in, so the stale fade-out completion should not fire. I also clear the flag myself in case it does. In `OnRemove` I unsubscribe `_onUpdate` first. I call `StopRecordingDeviceTest` only when the panel is visible, not already closing, not a `LiveReplay` view, not the speaker, and the student is on Agora with `AudioWork`. I assume the normal close path already stops the test before fading out, so the not-closing check avoids stopping it twice. That assumption still needs a look. Tests should cover removal while open and reopening mid-fade-out.